When the service broadcasts to connected tray clients (shutdown notice, upgrade warning, ping, app-state update) and one client's callback fails, that client is disposed. After that the broadcast stops, so every client after it in the list never gets the message. One dead tray connection can leave the other live clients unaware that the service is shutting down or upgrading. Each broadcast should reach every remaining healthy client even when some fail. The client count read during connection setup should also be consistent with concurrent connects and disconnects.

Each of the four broadcast methods (the ServiceShuttingDown, AboutToUpgrade, PingTrayApp and SetAppStateData callbacks) takes ClientsSync and iterates Clients directly with foreach. When a callback throws, it logs, calls client.Dispose(), and then returns (or breaks, in the ping case). Dispose probably removes the client from Clients. If the loop kept going, the enumerator would throw because the collection changed, and I think that is why the early exit is there. The cost is that one failing client stops delivery to all the clients after it.

The simplest fix is to enumerate a snapshot with Clients.ToArray() and drop the return/break, so the loop moves on to the next client after disposing a bad one. I prefer this to collecting the failed clients and disposing them after the loop. It keeps the change small and matches the existing shape of each method. Since the iteration already runs inside lock (ClientsSync), a Dispose that takes the same lock re-enters the monitor on the same thread and does not deadlock. I should still check that Dispose only removes the client and does not touch its siblings. Separately, the authentication path reads Clients.Count with no lock while other threads may be adding or removing clients. I wrap that check in lock (ClientsSync) so the count is read under the same lock the broadcasts use.

Edge cases: clients with a null _callbackChanel are still skipped, several clients can fail in one pass, and a client disposed mid-loop is still in the snapshot but is not visited again. A test should register three fake clients whose callbacks throw for the first one only. It should then check that the other two receive each of the four notifications, that no InvalidOperationException escapes, and that the failed client is gone from Clients afterwards.